Several UI controllers reach a transform or GameObject through redundant round trips, such as `transform.gameObject.transform`, or call `.gameObject` on something that is already a GameObject. This noise makes the panel-setup code harder to read. The wanted outcome is the direct references, with no change in behaviour.

In MissionSubUIController, both the city panel setup and `InitializeEnergyPanel` parent the new instance with `transform.gameObject.transform`. That expression goes from the component's Transform to its GameObject and back to the same Transform, so plain `transform` means exactly the same thing. The same pattern shows up in MainMenuUIController's congrats and settings panels. LevelClick has it too: `GameObject.Find(...)` already returns a GameObject, and it appears that `LevelBtnPressedArray` holds GameObjects, so calling `.gameObject` on either adds nothing. I want to clean all of these up together so the idiom doesn't keep getting copied.

I'm leaving the deprecated `transform.parent` assignment as it is, rather than switching to `SetParent`. `SetParent` defaults to keeping world position, exactly as the `transform.parent` assignment does, so it would not shift the NGUI panels. This pass is meant to be purely cosmetic. I should confirm that `LevelBtnPressedArray` really is typed as GameObject[], or `SetActive` won't compile. Beyond that, a compile plus a quick check that the panels still appear at unit scale under their controllers is enough.